The contact tabs under the person editor (contact, detail, relation, debit and credit projects) are not set up or shut down with the editor, because nothing starts them. They should start and stop together with the editor, and the page should still clear its selection when a person is removed.

Today the page's InitVMDataAsync calls EditViewModel.InitVMData() and ShutVMDataSync calls EditViewModel?.ShutVMData(). The editor itself does not start its tab view models, so they are never set up. I am giving InitVMData and ShutVMData a boolean argument. The editor will then init and shut each tab with false, and the page, which owns the editor, passes true. The exact meaning of the flag lives in the base view model, so I still need to check it there. It probably tells an owner-level call apart from a child call. A tab that is not set up only stores the person it is given, and it applies that person once it is ready.

The object-change enum member Delete is becoming Remove. OnAdrPrsList_ObjChanged's branch that calls SelectCreatedRow(null) must follow the rename, and its behaviour stays the same.

A test should check three things:
- Opening the page starts every tab.
- Closing it shuts every tab and unhooks ObjChanged.
- Removing a person clears the selected row.